The pedestrian prefab's runtime conversion now reads the city's general settings. The traffic test city with pedestrians enabled never provides those settings, so those scenarios cannot build pedestrians properly. With pedestrians on, traffic tests should set up a city whose pedestrians convert correctly.

The TrafficCity helper adds a TrafficInitializer. When pedestrians is true it also adds a PedestrianInitializer with MinPedestrianCount = 2, then the bootstrap and an entity subscene. The pedestrian prefab's runtime conversion is being reworked to read the common general settings baked from a sub-scene. A world without a CommonGeneralSettingsAuthoring would probably fail or convert the prefab without its settings-driven components. So every test city that spawns pedestrians needs that sub-scene before the initializer runs.

Each fixture could build its own settings GameObject, but the pedestrian tests are getting a shared PedestrianTests.GeneralSettings() helper, and the public-transport test calls it too. I call the same helper here, guarded by the same pedestrians flag, so the setup stays in one place. It is added before the PedestrianInitializer, in the order the pedestrian tests use. Cities without pedestrians should not get the extra sub-scene. The existing traffic-with-pedestrian tests should pass again. The new prefab-conversion test in the pedestrian suite pins down the components.